Comparing two bindings (or similar items) throws a NullReferenceException when one or both have no Converter set and neither converter is one of the float providers. Items without a converter should compare cleanly: equal when both lack one, unequal when only one does.

Two comparison methods in this module share the same pattern. When neither xoSrc.Converter nor xoDst.Converter appears in vListProviderForFloat, they compare the converters' runtime types by calling Converter.GetType() on both. A null converter is not equal to any list entry, so it passes that check and reaches GetType(), which throws. The following comment suggests other converters are then compared as they are, but a null never gets that far.

The fix is to handle null before the type comparison. In the first method I return Equals(xoSrc.Converter, xoDst.Converter) when either one is null. That gives true only when both are null. In the second method I use the null-conditional GetType(), which gives the same result in a single expression. Either form keeps the existing type-based match for non-null converters. A test should check three cases: both null gives true, one null gives false, and two different instances of the same converter type still give true.